The dialog type enums used by the setup view models are being renamed into a consistent scheme: area-prefixed names such as Lightbar…, Pattern… and Flow…. The lightbar setup view model still opens its double-spray blink pattern selection, its ADS-B warning colour selection, and its warning zoop width, zoop time and blink ticks numeric inputs using the old, inconsistent names. The code either breaks or routes results to the wrong handlers. These call sites need to use the new names so that each dialog's result reaches the right lightbar setting. What the user sees should not change.

Right now the lightbar view model passes E_SelectionDialogType.LightbarDoubleSpray for the double-spray blink pattern. The warning colour selection passes E_SelectionDialogType.CircleWarningColor, even though it reads and sets LightbarSetupModel.ADSBWarningColor. The three numeric warning inputs pass LightbarZoopWidth, LightbarZoopTime and LightbarBlinkTicks. The enums are being reorganised across the plugin. Other view models are moving to names like PatternType, PatternB2BRotation, FlowDryGateLevelsBaseSpeed and LiquidAdvanceFilterTolerance. So these old lightbar members no longer match the scheme and probably no longer exist.

The fix is a straight rename at each call site: LightbarDoubleSprayBlinkPattern, LightbarWarningColor, LightbarWarningZoopWidth, LightbarWarningZoopTime and LightbarWarningBlinkTicks. I thought about keeping the old members as aliases, but that would leave two names for one dialog, and the point of the cleanup is to end that. The warning colour case needs the most care. The old name said "Circle" while the value it sets belongs to the lightbar. The dialog title key Dialog_Title_CircleWarningColor can stay as it is, because translation keys are a separate concern. The input data, the current selections and the option lists stay the same. Only the dialog-type identifier changes.

I still need to check where these enum values are consumed, probably in the dialog result handlers in the main control service or the setups view-model base. Each switch there has to route LightbarWarningColor to ADSBWarningColor and the three warning numerics to ZoopWidth, ZoopTime and BlinkTicks. If some other screen shares CircleWarningColor, I need to make sure the split leaves that screen still working. I also need to confirm that nothing serialises or persists these enum values by ordinal or name. A rename would matter if they are stored by name, and a reorder could if they are stored by ordinal.

A test should open each of the five dialogs, feed back a result, and check that the matching LightbarSetupModel property changes. No neighbouring property should change. In particular, choosing a warning colour must update ADSBWarningColor, and entering zoop width, zoop time and blink ticks must land in ZoopWidth, ZoopTime and BlinkTicks. A compile of the whole plugin will also catch any remaining references to the old names.